When an actor list's first node has an empty ACTOR_NAME, the response parser treats it as a clone of a previous actor that doesn't exist and throws on a null parent. The first node should always start a new actor, whatever its name, so such replies parse instead of crashing.

The loop over actorInstList groups nodes by name. lastActorName starts as "", and a node whose name matches lastActorName goes to the else branch, which appends it to sa_mc.cloneList. sa_mc is only set once a parent actor has been added. If the very first node's name is "", it matches the initial value and reaches sa_mc.cloneList while sa_mc is still null. That throws, and the comment there already warns about it. The fix I want is to start lastActorName at null. No string read from the XML can equal null, so the first node always takes the new-actor path. Adding a null guard on sa_mc would also stop the crash, but it would silently drop that node. A separate first-node flag would work too, but null says the same thing with less code.

The grouping in the other parser uses preActorName = "" the same way and needs the same change. That parser uses a plain equality check, I believe, so I should confirm that null compares as unequal there too. I will also remove the stale comment about the crash. A test should feed a list whose first ACTOR_NAME is empty, followed by a second empty-named node. It should confirm there is no exception, that one actor is created, and that the second node ends up in its cloneList.